When several selected items share an NVector3 property and only one component differs (say, only X), the property editor marks all three components as differing. It should mark only the component that actually differs, so users can see and keep the shared Y and Z values.

The getter lambda combines the selected items' x, y and z separately with DefineDouble, which returns NaN when the values disagree. Right now a single NaN in any component sets RepresentsDifferentValues, RepresentsDifferentValues2 and RepresentsDifferentValues3 all to true. So a disagreement in X alone makes Y and Z look mixed too, even though their combined values are real numbers. The code also only ever sets the flags to true. It never clears them, so a flag can probably stay set after the selection later agrees.

I'll assign each flag straight from double.IsNaN of its own component. That makes the flags independent and also resets them on each evaluation, with no extra branches. The remaining question is how the UI reads these three flags per component, and I should look at that. A test should pin down that items differing only in Y leave the first and third flags false and the second true. It should also check that re-evaluating with matching values clears a flag that was set before.